Listing the sales invoices of one operation on a machine between two dates requires the operation as an integer, while the operation identifier is probably handled as text elsewhere. Callers should pass it as they hold it, so codes that are not plain numbers still match.

Today `ListSalesInvoice` takes `MOVMNT` as an `int` and binds it straight to `@M`, which is compared with `T.Operation_ID`. The machine number in the same query is already passed as `MCNO.ToString()`, which suggests these identifier columns are probably text. An integer operation forces callers to parse their codes first. That fails for non-numeric codes and quietly drops leading zeros, so an invoice might not match its own operation.

I could keep `int` and call `ToString()` as is done for `MCNO`, but that keeps the lossy parse at every call site. Taking a `string` and passing it through unchanged is simpler and keeps the value exactly as given. Every caller of `ListSalesInvoice` must now pass a string, and I still need to check them. A null `MOVMNT` would leave `@M` without a value, so callers should not pass one. A test should check that an operation code given as text returns only invoices with that `Operation_ID` within the date range and machine, still ordered by `Transaction_ID`.